Across the generated CyPhyML wrapper classes, the ParentContainer getters fetch values that never affect the result. Many read the parent folder, and a few read the parent model, only to throw it away. Comments then have to explain that the value is unused. Some accessors, such as ArcheType on GluedJoin and JoinData, also wrap Impl in a redundant double cast. This is noise that makes the parent-resolution logic harder to read and review, and it adds needless COM calls.

The getters should only do the work that decides their result. Behaviour must not change.

In this file, GluedJoin and JoinData each have a ParentContainer getter that starts by assigning (Impl as MgaFCO).ParentFolder to a local named parentMgaFolder. The comment above it says the folder is fetched but never used. The getter then reads ParentModel and compares its MetaBase.MetaRef against fixed numbers such as 58610 for DesignContainer. On a match it wraps the model, and otherwise it returns null. The ArcheType properties, including the one whose comment says it is null when the object is not an instance or subtype, write ((MgaFCO)(Impl as MgaFCO)). The outer cast adds nothing once the as-cast has produced an MgaFCO.

The same pattern shows up across the generated classes. Components, joins and test benches read a ParentFolder, or in the Units, Workflow and another test-bench case a ParentModel, and that value never reaches a branch. The cleanup is to delete those dead reads together with the comments that excuse them. The comments stop being true the moment the read goes away, so they must go too, including doc-comment sentences like "The parent folder plays no part in the result". I considered putting the folder to use instead, for example by returning a folder wrapper when the object sits directly in a folder. That would change behaviour, though, and the existing comments explicitly state that a folder parent yields null. So I keep the result identical and only remove the waste.

I also need to check for edge cases. Could reading ParentFolder throw or have a side effect that callers rely on? A COM property getter on an FCO is probably benign, but removing it means any exception it used to raise no longer happens. The only difference I can see is that the getter stops failing early in that situation. I will leave the declarations of retVal alone where they remain, so this stays a minimal change. The double-cast simplification is purely syntactic: (Impl as MgaFCO).ArcheType has the same type and the same null semantics. If Impl is not an MgaFCO, both forms hit a null reference when ArcheType is read.

Since the generated classes share this template, other files need the same treatment. Any remaining classes with a dead ParentFolder or ParentModel local still need a look. Tests should pin down that ParentContainer returns the right wrapper for each recognised MetaRef. They should also check that it returns null for an unlisted model kind and for an object placed directly in a folder. For Units, it should still wrap a folder with MetaRef 19439 and return null inside a model. ArcheType should return null for a non-instance and the right archetype wrapper for an instance or subtype.